The analysis feed container works for the standard preview-card feed, but a new variant of the feed now needs to reuse it. That variant needs its own layout and its own way of filling and updating the analysis items. Today the container is closed. The fill, update and layout routines can't be replaced. The chart-center flag and the portal warning handler can't be reached. Sending a company to the auto-linked screens only works when the caller holds a preview card. The goal is to let a specialised feed build on this container without copying its logic.

Today AnalysisFeedContainerControl is a self-contained UserControl. FillAnalysis clears the panel and builds the analysis displays. UpdateAnalysisInfo walks pnlAnalysisFeedContainer.Controls to refresh one item. UpdateControlsLocation resets scroll to the top and stacks the controls. These are all non-virtual, and the layout method is private. The isChartCenter field and WarningMessage_Click are private too. ApplyAutoLink takes a PreviewAnalysisFeedControl, reads its AnalysisInfo, returns early if that info or its CompanyInfo is null, and otherwise calls TcAppSharedMethods.UpdateAutoLinkedScreen with FindForm() and the company symbol.

The need is a derived feed that presents analyses differently, probably with a different item control. It has to override how items are filled, updated and positioned, and still share the container's panel, pagination, loading panel and context-menu handling. Copying the class would split the behaviour in two. So I make FillAnalysis, UpdateAnalysisInfo and UpdateControlsLocation virtual. I make isChartCenter and WarningMessage_Click protected so a subclass can branch on chart-center mode and hook the same warning behaviour. I keep WarningMessage_Click non-virtual, since the portal-link handling should stay identical.

For auto-link, the only thing the logic uses from the preview card is its AnalysisInfo. A subclass with another item type shouldn't have to wrap its data in a PreviewAnalysisFeedControl. So the core becomes a protected overload taking AnalysisInfo. The existing private overload stays and forwards analysisPreview.AnalysisInfo, which keeps current callers unchanged. The null checks move to the AnalysisInfo parameter, so a null info or null CompanyInfo still returns without doing anything. The forwarder reads analysisPreview.AnalysisInfo directly, so a null preview would throw. Current callers presumably never pass one, and that is worth confirming. I'm not adding an interface or a separate base class. Opening the existing members is the smallest step, and the base behaviour stays exactly as it is.

The new derived control and its wiring need to be written. Any code that constructs the feed may need to choose between the two types. I need to check whether OnSizeChanged and the other internal callers of UpdateControlsLocation rely on the base layout. Once that method is virtual, an override changes their behaviour. Tests should check that the base feed still fills, updates and lays out as before. They should check that auto-link is skipped when AnalysisInfo or CompanyInfo is null and sends the symbol otherwise. They should also check that a subclass override of UpdateControlsLocation is the one that runs on resize.